Orders built for a customer through createROforCustomer, which stores an empty route, always get order type 0 and status 0, whatever the ordered-status setting says. Separately, the customer flag written into the order's SQL appears to be the wrong one: the exclude-from-allowances flag goes where the accepts-substitutions flag should. Both should be recorded correctly.

Right now the type and status come from pobjRO.strRCVRoute.Substring(0, 2) = "CR". Any route shorter than two characters makes Substring throw. The empty Catch swallows the error, so mintOrderType and mintOrderStatus keep the 0 they were reset to, and the branch that looks at mblnOrderedStatus never runs. createROforCustomer always stores an empty route, so its orders always land here, while createRCforCustomer's "CR" works. I'm using StartsWith("CR") rather than a length guard around Substring. It reads as the intent and doesn't throw on short or empty strings. An empty route should now fall through to the non-CR branch, which should set the status from mblnOrderedStatus. A Nothing route would still throw. I'll rewrite the stale comment as well.

While in this builder, I'm fixing the flag that fills the substitutions column. It reads objCustomer.blnExcludeFromAllowances, and it should read blnAcceptsSubstitutions. The column order of the surrounding values is worth a check too. Tests should cover an empty route with ordered status true and false, a "CR" route, and a customer whose two flags differ.